Several block containers in the FF_452B48_1022_0101_FMP5x device model declare public fields for parameters such as ModeBlk, SB_MeasurementMode_1, SU_Length_1, SB_TankType_1 and STD_LockingState_1. The attribute and dependency definitions in these containers address parameters by path strings, not through these fields, so the fields only add confusion about which object is the real one. The containers should no longer carry these redundant field declarations, and their behaviour should not change.

This block container starts with a run of public fields: a ModeBlkContainer ModeBlk plus EDD data objects for SB_MeasurementMode_1, SU_Length_1, SB_TankType_1, SB_UpperMediumFixDC_1, SB_AntennaProbeType_1, SB_MediumType_1, SU_DecimalPlacesLength_1 and STD_LockingState_1. The real work follows them. One example is the builder for the SB_TankType_1 decorator set, which makes an array sized to exactly 11 and fills every slot. The comments in the sibling containers say the dependencies read paths such as TRDSetupBlockContainer or TRDAdvSetupBlockContainer and do not read these fields. So the fields are probably never assigned or read here, and they suggest a link that does not exist.

I am removing the declarations in this container and doing the same in the expert, setup, HistoROM and service-sensor containers. A partial cleanup would leave the same misleading pattern behind in some containers. I am not rewiring the dependencies to go through the fields, because the path-based addressing is the mechanism the framework already relies on. Before I delete anything I still need to search the project for direct reads of these fields, for example `.SB_TankType_1` on a container instance. I also need to check that no other partial part of these classes uses them. In the service-sensor container, the HhdBinding using directive probably becomes unneeded once its fields are gone.

A test should confirm that each container still builds and that every dependency path still resolves. It should also confirm that the SB_TankType_1 builder still returns 11 non-null decorators.